When the whole presentation is exported as a SCORM-compliant package and its slide master has shapes, the catalogue title in the package's manifest comes out wrong. It should be the presentation's name ("Sample" for the sample deck), so that LMS catalogues list the course properly.

In the conversion path, the first SWFCreator call builds from Slides.xml. Its result is appended to ListSWF as GetSWFFileName() plus ";" every time, even when the name is empty. When the slide master has shapes, that call probably yields no file name. ListSWF then starts with a bare separator. The manifest writer probably takes the title from the first entry of ListSWF, so it gets an empty or shifted title. I will only append the name when it is non-empty. That keeps ListSWF clean at the source. The other option is to trim empty entries wherever ListSWF is split, but that would mean finding every consumer, and I still need to look at whether any of them expect a fixed position.

The test runs inside TrialState with a Host, like its neighbours, and converts with chkSCORMCompliant checked. It then opens Sample_SWF.zip, loads imsmanifest.xml, and asserts that general/title is "Sample". The XPath matches on local-name() so the manifest's namespaces do not matter.